The control-module enum has no value for mixing-time modules. So a BC_MM configuration row cannot be exposed as a typed control module with its own ModuleType and localized display name. Add a mixing-time member so mixing-time modules can be modelled and shown like the others.

Today EnumControlModules ends at Material = 20. Each concrete module class reports its kind through an override of ModuleType. A class wrapping the BC_MM row (engineering unit, format) needs a kind of its own to return, and there is none. I'm adding MixingTime = 21 after Material, with a LocalizedDisplayName keyed "MixingTime.DisplayName" against the EnumControlModules resources. That matches how every other member gets its display text. Appending it keeps the existing numeric values unchanged, which matters because those values are probably persisted or compared elsewhere. Material's line needs a trailing comma.

The short-name mapping that builds its lookup dictionary from Enum.GetValues calls GetShortModuleNameOf for every member it does not skip. The lines I have don't show whether that switch has a case for MixingTime. If it doesn't, the loop would throw, so that switch still needs a look. The resource file also needs a "MixingTime.DisplayName" entry. A test should check that MixingTime is 21, that the dictionary builds without throwing, and that the display name resolves.